The coast scenario's start-up run fights the warlord's battle as a plain win. Nothing in it exercises two combat features we rely on: a stop's battle summoning an extra actor beside its enemy, and a crit whose stress trigger stresses the hero it hits. The warlord's stop should summon a kraken next to its enemy. The kraken's attack should always crit, and that crit should stress a hero. The end-to-end run needs to show both happening and still reach the win, the loot and the return to driving, so regressions in summoning or stress triggers show up in a real flow.

The shared run records a line for each notable event: entering a stop, the battle id, resist/immune pop texts, won or lost, the mode change, loot, and the node completing. Each test reads its stop's lines. Today the warlord test expects exactly "entered", "battle coast_warlord", "won", "mode RESULTS", "loot gold +6", "done in DRIVING". Nothing records summons or stress, so even if the warlord's configuration summoned something, the test could not see it.

I'll add two listeners. One on EventSummonProcessed notes "summoned: enemies " followed by the ActorDataIds of team 1, which should read "enemy_a, coast_kraken" once the configuration is in place. The other is on EventStressDamage. It notes only team 0 hits, as "stress +N from <source> on <actor data id>", and looks the actor up through LibraryActorsInstance by its guid. Filtering to team 0 keeps the lines about heroes. The configuration and data changes that make the warlord summon the kraken and give its lash a guaranteed crit with a stress trigger live in other files.

For the test, I can't know how many times the kraken hits or which hero it lands on, because that depends on the battle's flow and targeting. So I won't put stress lines into the exact sequence. Instead I'll compare the sequence with every "stress " line removed, so the summon line's position before "won" is pinned. Separately I'll assert that at least one line matches "stress +1 from skill on hero_[abcd]". The +1 amount and the "skill" source are what I expect from the trigger, and that is worth pinning.

One edge case: if the summon event fires more than once, or fires during other stops, the other stops' exact-match tests would break. That is probably fine, since only the warlord configures a summon, but I should check the other stops' sequences still pass. I also need to check that the lines are split per stop by the "entered" markers, so a summon note lands in the warlord's slice. The class doc comment gains a sentence about the summon and stress trigger, and the test is renamed to describe it.